The local variable holding a file's date in the date-range filter is named `Dt_Temp`. The name suggests a scratch value, yet it is the value being tested against `DtFrom` and `DtTo`. Rename it so the comparison reads clearly. Filtering behaviour must not change.

The method picks a date based on `DtFiletype`: last write for 1, creation for 2, last access for 3. It always takes `.Date`, so the time is cut to midnight. Any other type falls back to 1999-01-01. The result is compared inclusively against `DtFrom` and `DtTo`. The variable carrying this is called `Dt_Temp`, which hides its role. The comments above the comparison about midnight truncation refer to it as the file date. I rename it `Dt_FileDate` so the code matches the comments and the intent. This is a rename only, across the declaration, the three branch assignments and the comparison. The comparison operators stay the same, and so do the fallback date and the value flag.

I deliberately do not touch the documented asymmetry. A `DtFrom` with a time of day still excludes its own date, while a `DtTo` with a time still admits its own date. Changing that belongs in a separate behavioural change, not in a rename. The variable is local, so nothing else needs updating. Existing tests covering each `DtFiletype` and the range bounds should pass unchanged.